When a shrink-and-destroy trigger starts its tween, it fires cleanup again on every other cleanup trigger below it. That includes the ones that were already there and were fired along with it, so they run twice. Only the objects it has just spawned should be cleaned up at that moment. Older triggers should be left alone.

In onTweenStart, ShrinkAndDestroy spawns startSpawnPrefabs and then calls TriggerCleanUpOnSpawnedObjects. That method collects every CleanUpTrigger in its children and fires TriggerCleanUp on each one whose gameObject is not its own. The check only keeps the trigger from calling itself. Any child trigger that existed before the spawn gets fired a second time, even though it was already fired together with this one. The method's name and comment say it means only the freshly spawned objects, so the filter is the wrong test. Triggers that sit on the same gameObject are also skipped only by accident.

My fix is to snapshot GetComponentsInChildren before the spawn and pass that array in. Only triggers missing from it, checked with System.Array.IndexOf by reference, are fired. Filtering on being on a different gameObject, or on some spawn marker, would still miss or wrongly include things. The before/after difference matches the intent exactly. A test should count calls on a pre-existing child trigger and on spawned ones, and expect exactly one each.